The data-access helper module in the SampleTrackingSystemDK namespace names its parameters in a way that breaks the project's naming convention. The rest of the codebase marks names with a type prefix, such as str for strings, arr for arrays and obj for objects. Here the parameters of Run, Fill and Execute are plain names like sql, parameters and work. The same kind of cleanup is under way in the utility, config-settings and data-adapter classes. These helpers should follow the convention too, so the code reads the same throughout. Nothing about how they behave should change.

Run(Of T) takes the SQL text, a flat Object array of name/value pairs and a Func(Of SqlCommand, T). It uses the current DeklaritTransaction's connection and transaction if one exists, and otherwise opens its own connection and disposes of it in the Finally. It walks the array two at a time, calling AddWithValue and turning Nothing values into DBNull.Value, then hands the command to the delegate. Fill adds a table to the DataSet if it has none and runs a SqlDataAdapter through Run into the first table. Execute does the same with ExecuteScalar. The parameters are called sql, parameters and work, which do not match the prefixed style used elsewhere, such as strKey and strValue in the config-settings class.

I am renaming sql to strSql, parameters to arrObjParameters and work to funcWork. The doc comment on Run names the delegate, so I update it to say funcWork. I am leaving ds alone because it already matches the dsTemp style used in the utility class. Value in Contains is outside this pass. The local names tx, cn, cmd, da and i stay as they are. The goal is the public-facing parameter names, not every local.

Renaming the first two arguments of Run makes the multi-line lambda in Fill start further to the right. I re-indent its body so the Using block still lines up under Function(cmd). Otherwise the layout would look broken even though the code compiles the same. The logic does not change: the stride-2 loop, the If(..., DBNull.Value) fallback, the transaction choice and the dispose only when there is no transaction all stay exactly as they are.

Fill and Execute use ParamArray, and callers such as DKDataAdapter pass positional arguments like "@ID", id. Those calls are not affected by the rename. A caller using named arguments would break, though, so I still need to search the project for calls like sql:= or parameters:= before I finish. No new test is needed beyond the existing behaviour. A quick check should confirm that Fill with and without "@ID" still fills the first table, and that Execute still returns the SCOPE_IDENTITY value on insert.